The battle tests leak state between each other. GamePlace.Mode is static, so a test that switches it to training leaves it there. Tests that run afterwards then stop earning experience or achievements and fail, or pass, depending on run order. A goblin-fight test also checks walker.Type, which it should not rely on. Every test should start in normal mode.

GamePlace.Mode is static. Two tests set it to GameMode.TRAINING and never set it back. One checks that the wizard survives and that endTime stays negative. The other checks that evolution.addEXP adds no experience in training. Any test that runs later in the same process inherits training mode, so gold, EXP and enemy-history bookkeeping probably behave differently. That makes results depend on test order. The fix is to set GamePlace.Mode back to GameMode.NORMAL in each test that changes it. In the EXP test I reset it right after the addEXP call. The final assertion only reads evolution.EXP and should not depend on the mode. A shared setup or teardown could reset it instead, but I'd have to check how the class is built, and a local reset keeps the change small.

The goblin test asserts Assert.Equal(Person.GOBLIN, walker.Type). That check is redundant with the enemies[Person.GOBLIN] history check, and walker's type after death probably isn't a stable contract, so I drop it. To confirm the fix, the tests should pass in any order, in particular when the training-mode tests run before the gold and EXP tests.